The auto-scroll code hard-codes 120 as the wheel step for both horizontal and vertical scrolling. The topmost-window call passes a raw -1 handle and the flag 0x13. The Win32 API helper class already defines named constants for all of these values. Both call sites should use the helper's named values so that the meaning is clear and each value has a single definition.

In the auto-scroll branch, whichever of xDelta or yDelta is larger decides the direction. That choice sets txType to Horz or Vert and sets xyDelta to plus or minus 120, depending on which side of TargetLocate the cursor is on. A comment explains that 120 is one standard wheel notch. ZWheelAPI already has WHEEL_DELTA = 120, but it is private, so the literal is repeated here. I'm making WHEEL_DELTA internal and using it and its negation in both branches. The comment should then refer to WHEEL_DELTA instead of the number. The mSec formula and the tie-breaking condition stay exactly as they are.

The same cleanup applies to the form's OnShown. It calls SetWindowPos with new IntPtr(-1) and 0x13. That flag equals SWP_NOSIZE | SWP_NOMOVE | SWP_NOACTIVATE, and ZWheelAPI already defines those, along with HWND_TOPMOST, as private. I'll make those four internal as well and use them at that call site. SWP_SHOWWINDOW and the other constants stay private. Behaviour should not change. A test only needs to confirm that the horizontal and vertical deltas are still ±120 with the same signs, and that the window still ends up topmost without being activated.